In the versus setup screen, if I pick Hard on the stock mode, switch to another mode, and then come back to stock, the menu shows Normal but the match starts on Hard. The difficulty that is displayed should be the difficulty that gets confirmed, so players are not misled.

In MultiOptions, moving the game-mode selection left or right resets the sub-option label. For mode 2 (stock), it sets selections[1].text to the localized "Normal". It does not touch chosenSetting, though. That field still holds whatever was chosen before, for example Hard after a tilt right. On confirm, the stale setting is used while the screen says Normal. The comment I'm adding refers to StartMode, which probably already pairs the Normal label with chosenSetting = 1 on the first entry. So the minimal fix is to set chosenSetting = 1 next to the label in both the left and right mode-change branches. I don't want to rework how confirm derives the difficulty.

Mode 1 resets its label to "100". Whether its chosenSetting needs the same treatment still needs a look, but I'm keeping this fix to stock. The test starts from modePick 0 and picks Hard. It goes stock, then points, then back to stock, and plays with two players. It asserts that PlayerDataLocal.difficulty is "Normal" and roundOption is 1.